Each result batches follow-up module subscribes to shared static events: view initialization, production unit changing, production unit changed, and last-batch selection. As a result, every open module reacts to every view's and filter's changes, not only its own. Handlers pile up as modules are created, and old modules probably stay alive through those subscriptions. Each module should react only to events from its own view and from the filter module initialized for it, however many modules are created. The breeding preference context and refresh behaviour should stay as they are.

Today the instance constructor of ResultBatchesFollowUpModule attaches four handlers to static members: BatchesFollowUpView.BatchesFollowUpViewInstance.Initialized, FilterBatchesFollowUpView.ProductionUnitIdProperty.Changing, FilterBatchesFollowUpModule.ProductionUnitChangedProperty.Changed and FilterBatchesFollowUpView.IsLastBatchSelectedProperty.Changed. A comment there even says so: every module instance adds its own handlers. The targets are instance methods, so each module's handler runs for every event raised anywhere. With two modules open, a production unit change in one filter drives both modules. Nothing detaches these handlers, so the static events probably also keep every constructed module reachable for the life of the process.

The class already shows the better pattern. The static constructor subscribes once to _breedingPreferenceContextProperty.Changed and works out the affected module from the event arguments. I'll follow that here rather than add unsubscription in some dispose path. Detaching would stop the leak, but every live module would still react to foreign events, and I'd depend on disposal always happening. Subscribing once per type and dispatching to the right instance fixes both problems.

Each static handler has to find its module from the event arguments. For the view initialization event, e.EntityView is the BatchesFollowUpView, and its Module should be the ResultBatchesFollowUpModule. For the production unit id and last-batch properties, the event is raised on a FilterBatchesFollowUpView. Its Module is the FilterBatchesFollowUpModule, and that filter module's ModuleOwner is the result module it was initialized for. ProductionUnitChangedProperty is different because it is raised on the filter module itself, so e.EntityView is already the filter module and I go straight to its ModuleOwner. Each static handler then calls the existing instance method with the same sender and arguments, so the per-module logic stays unchanged.

The casts need guarding. These views and filter modules may be used by other modules too. Also, a view's Module or a filter's ModuleOwner may be absent or of another type at the moment the event fires. In every such case the static handler does nothing, which matches the intent that only the owning result module reacts. Ordering is not a concern: the static constructor runs before the first instance is built, so the subscriptions exist before any module's view can initialize. What stays in the instance constructor are the Manager.RefreshExecuted subscription and the BreedingPreferenceContext assignment. I leave those alone here. Whether Manager's event is shared across instances still needs a look, but it is outside this task. I'll also update the static constructor's summary to describe the new handlers and drop the old constructor comment.

Beyond this file, I should check that the instance handler methods keep signatures matching the generic event argument types used in the static wrappers. They are invoked directly, so a mismatch shows up at compile time. I should also confirm that ModuleOwner on FilterBatchesFollowUpModule is really set to the result module when the filter is initialized. Otherwise filter events would be silently dropped.

A test should build two result modules, each with its own view and filter. Raising a production unit change, a production-unit-changed notification or a last-batch selection change on one filter should reach exactly that module, once, and leave the other untouched. Initializing one module's view should run initialization only for that module. Creating further modules should not multiply the calls. It would also help to check that a module with no remaining references can be collected, showing the static events no longer hold it.